The Harmony helper that turns a method name on `Patches` into a `HarmonyMethod` is called just `H`. The name gives no hint of what it does, so anyone reading a plugin's setup code has to find its definition before they can follow the patch calls. The same helper appears in every rune plugin. It should have a descriptive name, used the same way in all of them, with no change in behaviour.

In this stamina rune plugin, `H(string name)` looks up a method on `Patches` through `AccessTools.Method` and wraps it for Harmony. When the lookup fails it takes the `m == null` path, which in the sibling plugins throws "Patch method missing". The setup code calls it for every patch: the unlock and unlocked postfixes, the energy cost postfix, the `UpdateStatsPrefix`, and the `ObjectDBPostfix` that goes on both `Awake` and `CopyOtherDB`. The logic is fine. The trouble is that a one-letter name makes those calls hard to scan. I'm going with `PatchMethod`, since the helper takes the name of a patch method and returns that method ready for Harmony. A longer name that also mentions lookup or failure would make the calls noisier, and the throw already tells the reader about the failure case.

This is a pure rename. The body, the private static modifiers, the patched targets and the order of the calls all stay as they are. The fishing, wisp, clear sky, LorleLix and waygate plugins carry the same helper, so I rename it and every call site in each of them in the same pass. That includes the places that keep the returned `HarmonyMethod` in a local variable to set `priority`. I'll still search each project for any other caller of `H`, because the build should fail on one that's left over. There is no behaviour to test beyond the build. If I run a plugin anyway, it should load with all the same patches applied.